When a scanned serial fails the length check, the error message uses the wrong wording. If a minimum length above 1 is configured, users get only the maximum limit, and the both-limits wording shows up when the minimum is trivial. The message should state the limits that actually apply.

In the length check, when stringValue.Length falls below info.MinLength or exceeds info.MaxLength, the code picks between two resource strings. Right now it uses SerialLengthShouldBeShorterThanCharactersWords, which takes only MaxLength, whenever MinLength is greater than 1. It uses SerialLengthShouldBeMoreThanAndShorterThanCharactersWords, which takes both limits, otherwise. That is backwards. A serial rejected for being too short under a minimum of, say, 5 gets a message that mentions only the maximum. The comment above the branch describes the inverted behavior, so it has to be rewritten along with the condition.

The fix is to flip the test to MinLength <= 1. A minimum of 0 or 1 then gets the max-only text, and anything larger gets the both-limits text. The format arguments already match each resource, so only the condition and the comment change. A test should cover MinLength values 0, 1 and 2 with too-long input, and a too-short input with MinLength above 1. It should assert which formatted message appears.